The print/preview window's code-behind has accumulated noise that makes it harder to read. Names like line1, sFname1 and d1 say nothing about what they hold. The back-printing check copies a field into a local flag before testing it. TextBox.Text values get an extra .ToString() call everywhere, and an int thickness goes through "+ 0.0" before being assigned to a double. I'd like this file tidied so the intent is obvious at a glance. Printing, PNG export, zoom, page-range validation and page navigation must behave exactly as they do now.

This is a readability pass over one file, and it must not change behaviour. Several spots carry leftovers that don't pull their weight. In the Line helper, the local is called line1 and its StrokeThickness is set as iThick + 0.0. The page drawing routine declares bPrintBack = false, sets it to true inside an if on m_bPrintBack, and then tests bPrintBack. The PNG export loop builds its file name in sFname1. The zoom buttons use a local called d1 for the 1.1 factor. The page-range text boxes and the prev/next navigation all call .Text.ToString() on values that are already strings.

Each of these can be simplified without changing meaning. StrokeThickness is a double, so assigning an int converts it implicitly, and the "+ 0.0" adds nothing. bPrintBack always ends up equal to m_bPrintBack, so I can test the field directly. The body of that block draws lines and texts only when back printing is on, and borders are drawn in every case; that body stays as it is.

Calling ToString() on a string returns the same string, so dropping it from the Equals(string.Empty) checks, the int.Parse calls and GMod.ConvertToInt leaves every comparison the same. A TextBox's Text is normally never null in WPF. Even if it were, the old code would already throw on .ToString() just as the new code throws on .Equals, so null handling doesn't change either way. I'm deliberately leaving the Equals(string.Empty) style and the int.Parse calls alone, even though string.IsNullOrEmpty or int.TryParse are tempting. TryParse would change what happens on non-numeric input, and that belongs in a separate change, not a cleanup.

For the renames I'm choosing names that say what the value is. The drawn Line becomes line. The PNG path becomes sPngFname, which matches the sX Hungarian style the file already uses and marks it as the exported image name. The zoom factor becomes dZoomStep in both btnPlus_Click and btnMinus_Click, so the comment about 1.1³ = 1.331 lines up with a named step. I'm keeping it as a local in each handler rather than hoisting it into a shared constant. That would be a structural change, and the brief is to keep this purely cosmetic.

In the PNG loop, the renamed variable has to be updated everywhere it appears. It is built from Filename, gets either a company-name suffix or a numeric one, takes ".png", is added to aryList, and is opened with FileMode.CreateNew. A missed rename would fail to compile, not misbehave, so that risk is contained. The existing comment about CreateNew throwing when two exports land in the same second with the same company name describes behaviour I'm not touching. The page-range logic in txtSPage_TextChanged and txtEPage_TextChanged keeps its clamping and start ≤ end adjustments unchanged.

Tests should pin down that nothing observable moved. Print with m_bPrintBack on and off and confirm lines and texts appear only when it's set, while borders always appear. Export a multi-page and a single-page document and check the PNG names follow the same suffix patterns. Confirm three plus presses give a 1.331 scale and minus reverses it. Entering a start page above PageCount, or a start page greater than the end page, should still clamp as before. Empty range boxes should still fall back to 1 and document.PageCount.